When a program is started for profiling, the environment variables the profiler adds reach the child process with lower-cased names, such as cor_profiler, and not COR_PROFILER. Variables parsed from an existing environment string lose their case the same way. On case-sensitive platforms, and for any tool that reads names exactly, the variables then do not match. Names should reach the child exactly as they were given, while lookups still ignore case as Windows does.

SplitEnvironmentString builds a plain StringDictionary, and GetProfilerEnvironment in another file does the same. StringDictionary lower-cases every key when it stores it. So "COR_PROFILER" is stored as "cor_profiler", and that is the name written back into the environment block. The existing test only gets past this because it compares with OrdinalIgnoreCase. A shell script run through sh, which reads env exactly, would see the wrong names.

I don't want to change every caller's type, because the public methods return StringDictionary. So I'll add a sealed EnvironmentDictionary that derives from StringDictionary and overrides the indexer, Keys, Values, Count, Add, ContainsKey, ContainsValue, Remove, Clear, GetEnumerator and CopyTo. Each of these forwards to a Hashtable built with StringComparer.OrdinalIgnoreCase. Keys keep their case but still compare without case. Setting "Path" after "PATH" replaces the value and keeps the first spelling, which I think is acceptable. Add still throws on a duplicate that differs only in case, as before. Keys that begin with '=' are unaffected. Both GetProfilerEnvironment and SplitEnvironmentString need to construct the new type. Code that merges these dictionaries probably needs a look, in case it relies on keys being lower-case. The test should dump env to a file and assert on "COR_PROFILER=" and "GALTAVAN_PROFILER_PIPE=" case-sensitively.